The port list refresh keeps the sorted serial port names in a local called `numbers`. The list holds full port names such as COM3 or /dev/ttyUSB0, not numbers, so the name misleads readers. It should be renamed to say what it holds. The combo box should behave exactly as before, in ordering, contents and selection restore.

Today the refresh method copies `SerialPort.GetPortNames()` into a list named `numbers`. It sorts that list shorter-first, then by ordinal text, so COM2 comes before COM10. It then rebuilds `comboBoxPort` from the list, restores the earlier selection, and falls back to index 0 when nothing matched and the list is non-empty. The comment above the list already says each entry is the full name that opens the port. The variable name contradicts that comment and suggests someone once parsed out numeric suffixes. I am renaming it to `sortedPorts`, which names both what it holds and the fact that it is ordered. I considered `ports`, but that name is already taken by the raw array, so reusing it would shadow or confuse.

This is a rename only. The sort comparison, the loop, the `Count > 0` guard and the final `SelectedIndex` assignment keep their current logic. Every use within the method has to change together. The same cleanup applies to the unclear `p`/`p2` and `timoutCount` names in the bootloader class. A test would pin down that COM2 sorts before COM10, that a previously chosen port is reselected, and that an empty port list leaves the selection at -1.